The virtual gamepad's touch-handling code is hard to follow. Two local flags, `bo` and `boo`, carry no meaning, and the comments around them refer to those names. Someone reading the pad logic has to trace each loop to learn what the flag tracks. I want these flags to have descriptive names so the touch search and finger tracking read clearly, with no change in behaviour.

In the touch block of `VirtualGamepad`, `bo` ends the `while` loop. That loop scans touches for the first one that began this frame inside the pad rect. When it finds one it records the origin and sets `move`. If none matches, the loop stops once `i` passes `Input.touchCount - 1`. So the flag only means "the search is over", and I'll call it `searchDone`. The second flag, `boo`, is set when the loop over touches finds the one whose `fingerId` equals `ID`. `fingerFound` describes that exactly. The comment beside it also uses the old name, so I'll update its text as well. Otherwise it would point at a variable that no longer exists.

This is a rename only. The loop conditions, the `break`, the placeholder read of touch 0, and the `if (fingerFound)` branch stay exactly as they are. The existing quirks stay too: the search loop still runs at least once, and `move` stays true if the tracked finger disappears. The French inline comments are left alone. Both flags are locals, so nothing outside this method refers to them. I'm also giving clearer names to similarly vague locals elsewhere in the same pass. A test doesn't need new assertions. Existing pad behaviour (start on a touch that began inside the rect, track by finger ID, moved-phase direction) should simply still pass, and the project should compile cleanly.